GetShortPath gives wrong or silent results in several cases. For an existing file it keeps the long file name and shortens only the folder. A short form longer than 256 characters comes back cut off or empty. When the lookup fails, for example because a folder in the path does not exist, it quietly returns just the file name. Callers should get the short form of an existing file in full and the complete result for deep paths. A failure should come back as a clear Win32 error, not as a bogus path.

Today GetShortPath treats anything that is not an existing directory as a file path. It splits off the file name, shortens only the directory through GetShortPathName and joins the name back on. The API does return the short name of an existing file, so this split is wrong for files that exist. The real reason to split is that the API fails for a path that does not exist. I will keep the split only when the path is neither an existing directory nor an existing file, and rewrite the comments to say so. A missing file in an existing folder still keeps its name and gets a shortened folder.

The call itself ignores the returned UInt32. A result larger than the buffer is the size the API needs, so the 256-character StringBuilder can silently hold nothing useful. I'll read the length, and when it exceeds bufferSize, raise sb.Capacity to that length and call again with it. A zero return means failure, and I'll throw a Win32Exception built from Marshal.GetLastWin32Error. That reads the right error only if the GetShortPathName import sets SetLastError, which still needs a look. Throwing changes behaviour. A path whose folder is missing used to yield just "x.txt" and will now throw, so callers that relied on that probably need checking. I won't loop on the retry. A path that grows between the two calls is unlikely, and a second oversized return would just be read as written.

Tests should pin down the following. An existing file shortens to its full path. A missing file in an existing folder returns the folder joined with the name. A file under a missing folder throws Win32Exception. A directory nested more than 256 characters deep comes back whole. The existing test that expects "x.txt" for the missing-folder case has to change.